The player exposure list has two problems. Recycled rows keep stacking handlers on the min and max ownership fields, so one edit can fire several stale handlers against other players. Binding a player whose team_id is missing or non-numeric crashes the screen. Rows should react only for the player currently shown and should bind cleanly whatever the team_id.

Right now the adapter subscribes fresh lambdas to minOwnership and maxOwnership, for both EditorAction and FocusChange, every time it binds an LHQPlayerExposureViewHolder. Nothing ever unsubscribes them. When a recycled holder is bound again, the handlers closed over earlier projections are still attached. Separately, BindView calls Convert.ToInt64 on projection.player.team_id, which throws if the value is not a numeric string, and I expect it to return 0 for null rather than throw.

Anonymous lambdas can't be detached, so I'll give the holder public fields that keep the current min and max handlers. The adapter can then remove the old ones and attach new ones on each bind. On the first bind the fields are null, and removing null is a no-op. For team_id I'll switch to long.TryParse, which falls back to 0 without throwing. Because TryParse's out parameter is a long, the var teamId is inferred as long. PlayerItemViewHolder stacks handlers on its min/max exposure fields and addRemoveIcon in the same way, so I'll fix it the same way. A test should bind one holder to two projections and check that an edit touches only the second, and that a null or alphabetic team_id binds without throwing.